The live application commander keeps its own private copies of the control-transfer request-type bytes for send (64) and receive (192). These values belong to the device protocol and should come from one shared definition, so they cannot drift out of step with the rest of the device code. Nothing about what goes over the wire should change.

SendCommand in BRADEDEX_Live_Application_Commander sends a command through SendDataViaControlTransferToDevice with request type 64. It then reads back a FRAME_LENGTH buffer through ReceiveDataViaControlTransferFromDevice with request type 128 + 64. Both values are private constants in this class. The device code in BRADEDEX.Devices is moving its magic numbers to named values: flash bounds go into the MEMORY_ADDRESS enum and the EEPROM page size into PAGESIZE_EEPROM. The request types should follow the same pattern. So I'm dropping REQUEST_TYPE_SEND and REQUEST_TYPE_RECEIVE and using a shared REQUEST_TYPE enum from the BRADEDEX.Devices namespace. That means adding the using directive. I'm not keeping local aliases that point at the enum, because that still leaves two names for one thing.

The enum values are probably not byte-typed, so each call site casts with (byte) to match the existing parameter type. The one thing that must hold is that REQUEST_TYPE.SEND equals 64 and REQUEST_TYPE.RECEIVE equals 192. I still need to check that against the enum's definition. A test should check those two values. It should also check that SendCommand still passes the same request type, command, value, index and length as before, and returns null when either transfer fails.